Export log entries for the dhg export show up only when the Debug filter is active. Users who want to follow what happens with geometry during export get nothing under the geometry filter. The failures of elements that could not be converted are also filed under Debug. The export log nodes, including those failures, should appear under the geometry log filter so they can be followed there.

At the moment the export loop opens its log with DhStackTrace.StartLoggen using LogFilter.Debug. It pushes a "dhg" node named after dhgExportData.dhgNaam with the same filter. For every entry in dhWCNaarDhgConverter.Resultaten whose Resultaat is false, it pushes a node carrying the Melding and the element's Name, also under Debug. So the whole export trace, including which elements failed to convert, is tied to the debug category. The cause is just the filter choice. The fix is to use LogFilter.Geometrie for the start call and for both Push calls. A wrapper or a configurable filter would be more than this needs.

The comment about pairing matters here. I only change the filter argument, so each Push still has its Pop. ZetWaardeActieveNode keeps receiving GeGeometrie or TeTonenGeometrie as before. I should probably check that a node and its children share a filter, so a child pushed under one filter does not land under a parent that is hidden. Using Geometrie everywhere in this loop avoids that. A test should turn on only the Geometrie filter, run an export containing an element that fails to convert, and check that the "dhg" node and the failure node with the element name both show up.